The file list grid breaks on the page whenever a rendered row contains a single quote or a backslash, for example a file name with an apostrophe. The grid HTML is embedded in a single-quoted JavaScript string. It should display correctly whatever characters the file data contains.

Right now the grid is rendered to a string through `RenderControl` into `gridHTML`. Newlines, carriage returns and tabs are stripped so the markup fits on one line, because it ends up inside a single-quoted JavaScript string. The comment even says quotes are not escaped. Any apostrophe in a file name or in attribute markup ends the literal early, and a backslash starts an unintended escape sequence. Either way the client script breaks or shows garbled text.

I'll keep the existing stripping and add two escapes after it. Backslashes have to be doubled first. If I escaped quotes first, the backslash each quote escape adds would get doubled too, and the quote would be unescaped again. I'll update the comment to match. Double quotes don't need handling because the literal is single-quoted. A test should render a row with both an apostrophe and a backslash, and check the JavaScript string round-trips to the same HTML.